The GPS log converter gives wrong or missing output on machines whose regional settings use a comma as the decimal separator, such as German. NMEA sentences always use a dot, so coordinates, speeds and time offsets either fail to parse or come out with commas. The output file also uses dots as decimal separators, so this breaks it. Conversion should give the same output whatever the user's culture is. The logs must import correctly for users outside dot-decimal locales. A test should prove this under a comma-decimal culture.

Today every numeric step in the converter relies on the current culture. The speed field from the RMC-type sentence (items[7]), the latitude and longitude values in ConvertLatitude and ConvertLongitude, and the elapsed-seconds value gpsTime all go through the plain double.TryParse or double.ToString overloads. On an en-US machine that matches NMEA by chance. Under de-DE, "4807.038" is read with the dot as a group separator, or it fails. Either way the degrees/minutes split is wrong or the field is skipped. On output, values such as 18.52 or 48.1173 turn into "18,52" and "48,1173". The converter writes them into a record that uses ':' as its delimiter and dots as decimal points, so the reader of that file probably misreads them.

The cause is simply that culture-sensitive overloads are used on data whose format is fixed by a protocol, not by the user. I could switch the thread's culture for the length of the conversion. But that is a side effect on the caller's thread, and any exception path has to restore it. Being explicit at each call site is local and clear. So every parse gets NumberStyles.Float with CultureInfo.InvariantCulture, and every number-to-string conversion gets CultureInfo.InvariantCulture. NumberStyles.Float allows the leading sign, decimal point and exponent I need. It leaves out thousands separators, which NMEA never has, so a stray comma is not silently swallowed.

The sites are the speed parse and its formatting into speedKmh, both places that format the total seconds into gpsTime (the in-loop write and UpdateValue's flush when the timestamp changes), and the parse and format in both coordinate converters. The time parsing that fills time and timeend probably needs a look too. If it uses culture-dependent DateTime parsing of "hhmmss.sss", it could have the same problem. I'll check it before calling this done.

Edge cases: an empty speed or coordinate field still fails TryParse and leaves the earlier value, as before. Southern and western hemispheres still negate. Invariant formatting of a negative number gives a plain leading minus, with no culture-specific sign. Round-trip precision does not change, since only the separator differs.

The existing test that drives UpdateValue through reflection should run under de-DE, with the old culture restored in a finally block. Instead of hard-coding latitude strings, it should call ConvertLatitude through reflection with a raw NMEA value such as "5206.000" and "N", assert that it returns true, and feed the result into the record. The file that comes out should then open and parse with dot-decimal values. That pins down both the parse side and the format side under a comma culture.